The contacts window tests carry their own copy of the code that prepares the program and shows a module window inside the main window with its picture already loaded. The illustrated tests have almost the same code, and other module tests are starting to need it too. The contacts tests also keep a private one-line wrapper just to reach the illustrated tests' picture-width check. I want the contacts tests to reuse one shared way of opening a module window, and to drop the wrapper, so the setup is written once. The tests must check exactly what they check today.

Right now the contacts tests' `abrir` does several things. It builds `doBas`, opens the contacts store into `doFic`/`udtFic` from the given folder the way `cxLogin.load_Fichas` does, and clears `udtLic.ylicenca_FromLogin`. It then shows `mMDIParent`, creates an `mContatos` with that MDI parent and shows it through `IlustradosTests.esperar` on `f.picFic`, so the test goes on only once the photo has loaded. The illustrated tests' `abrir` is the same except for the store (`doIlu`/`udtIlu`), the form type and the picture box (`picIlus`). Only the store step really differs. Everything from `doBas` through showing the window is the same in both.

I'll split the illustrated tests' `abrir` into two parts. The store opening stays in each test class, because each module has its own store object and record type. The generic part becomes a shared helper, `mostrar(Of T As {Form, New})`, on `IlustradosTests`. It takes a `Func(Of T, PictureBox)` that picks the picture box to wait on. The `New` constraint lets it build the form itself with `MdiParent` set. The selector is needed because each form names its picture box differently, and the box only exists once the form has been built. The contacts `abrir` then opens its store and returns `IlustradosTests.mostrar(Of mContatos)(Function(f) f.picFic)`.

I considered passing in an already-built form. That would push the `New ... With {.MdiParent = mdi}` line back into every caller and spread the duplication again. A base class for the test classes is another option, but these are plain classes that already call each other's `Friend Shared` members (`esperar`, `largura`). A shared function fits that style. The helper must be `Friend` so other test classes can call it.

Order matters. `doBas` used to be built before the contacts store was opened. With the helper it is built afterwards, inside `mostrar`, just before the window is shown. I believe `openFiles` on `GreatMark.cCont` does not depend on `doBas`, since the illustrated store already opens before `doBas` in the reshaped illustrated `abrir`. I still need to check this for `cCont` specifically. If it turns out not to hold, the contacts `abrir` would need its own `doBas` first. The main window still comes from `My.MyProject.Forms.mMDIParent`, so the contacts tests that read `mMDIParent.dataRec.Text` behave as before.

The private `largura` wrapper in the contacts tests only forwards to `IlustradosTests.largura`. I'll remove it and call `IlustradosTests.largura` directly in the two tests that check photo widths (11, 12, 13, and then 16 and 15). This matches how `clicar` already calls `IlustradosTests.esperar` directly. Nothing else in the contacts file changes. `fechar`, `campos`, `clicar` and every assertion stay as they are.

No new test is needed. The existing ones are the check. They should still see the first record with its photo at `pasta & udtFic.numPic & ".jpg"`, the navigation buttons moving through distinct photos, the country indexes, and the compaction scenario keeping "Alice" and "Zé" with the right photo widths. If the helper broke the wait on the picture, the width and `ImageLocation` assertions would be the first to fail. The illustrated tests need the same check after they switch to `mostrar`.